The generated form script won't build, because it imports a namespace, ScriptUtilities, that the project does not provide. Other generated files have similar stray imports. The script should compile against only what the project supplies, without changing how the label or schedules behave.

The first line of this script pulls in System, several collection and text namespaces, TaxElements, and ScriptUtilities. Nothing in the visible body seems to need ScriptUtilities. CE_ITC_partners_1_seeScrLabel142_Script only calls Context.GetSystemText("CompanyName") and Context.FormatLabel on a CurrentContextCS, and those probably come from TaxElements. An unresolved using directive is a compile error in C#, even when no member of it is used. So the dangling import alone probably breaks the build.

I don't want to supply a stub ScriptUtilities namespace. Dropping the directive is smaller and keeps the script's behaviour the same. The same cleanup applies elsewhere: a TPFormControl import beside LinkManagerLoader and a Sgml import in another file go the same way. I still need to check the rest of this file for any ScriptUtilities member before removing the import. A build of the whole assembly is the real test.